Some local variable names in the piece-picking and mode-switching code are misleading. In the gaze test, the eye position is called "lejos" (far) and the forward direction "anda" (walks). In the Saltos branch, the saved travel flag is "era". Rename them so they say what they hold, to make this logic easier to maintain. Behaviour must stay exactly the same.

In the loop that picks the piece being looked at, `lejos` holds `ojos.position` and `anda` holds `ojos.forward`. The names suggest "far" and "walks", which misleads anyone reading the distance check against `p.Tamano + 3.2f` or the `Vector3.Angle` comparison against `mejorAngulo`. I want `ojosPos` and `mirada` (gaze) so the vector `desde` plainly reads as "from the eyes to the focus" and the angle is clearly measured from the gaze. In the `Modo.Saltos` case, `era` caches `Viajando` before it is cleared, and the ternary then picks `viajeDestino` when a trip was under way. `viajaba` ("was travelling") says that directly. "Era" alone reads as a bare "was".

This is a pure rename inside local scopes. The values and order of evaluation stay as they are, and so do the 38° threshold, the `Radio + 8f` skip, and the `Libre` override through `ParadaMasCercana`. I must check that the new names don't clash with fields or other locals in those methods. `mirada` and `ojosPos` are probably unused there, and `viajaba` must not shadow anything in the switch. Each old name also needs to be replaced at every use, or it won't compile. No behavioural test is needed beyond confirming the build and that existing behaviour is unchanged.